Two things need fixing in the trainer's plugin and message plumbing. First, if one registered plugin's assembly file can't be loaded (for example the file is corrupt or isn't an assembly), the other plugins should still load and work, so the trainer can still answer data-link requests. Second, a caller that waits on the message queue with a timeout never gets the dequeued message back. The message is lost to it, and it should receive it.

Today CMessageQueue.WaitForMessage takes the IDataLinkMessageV1 parameter by value. Its own doc comment admits that a dequeued message is therefore lost to the caller. Whatever the method assigns after WaitHandle.WaitAny only changes its local copy. I'm making the parameter ref so the message dequeued when the queue handle fires reaches the caller, and I'm dropping the caveat from the comment. The return value stays the same: the handle index, or WaitHandle.WaitTimeout on expiry. An out parameter or a returned tuple would also work, but ref keeps the shape closest to what exists. Every call site has to change to pass ref, and those callers still need checking. The test enqueues a CCDLMessageV1 and waits with TimeOut. It asserts that the return equals Handles.QueueHandle and that the received object is the same instance that was sent.

For plugins, one bad assembly should be skipped rather than stopping the load, and the loader probably needs a per-plugin catch around assembly loading. To pin this down, I close the shared trainer and build a simulator program. It registers a "Broken.dll" containing plain text, plus the ReadAnswerPlugin from the test assembly. I start the simulator and ask a CDL read, and the test expects the normal CDL answer. The simulator is stopped and closed in a finally block so it never leaks.